The SQL Server test class keeps its own copy of a reflection helper that reads a private field from a form. The Windows Forms test class already has an identical helper. This duplication should go so there is one place to maintain, and the QuickStart database test should still check the progress bar value and the status label text.

Right now SqlServerTests declares a private static generic Field<T>. It looks up a non-public instance field by name and casts the value. The test AddQuickStartDataBasesCreatesTheListedDatabasesForItsLogin uses it to read progressMeter and statusLabel from the window after AddQuickStartDataBases runs. WindowsFormsTests has the same method body, but it is private, so the SQL tests cannot reach it, which is probably why it got copied. I could move it into a new shared utility class, but the Windows Forms tests are its natural home. Making that copy internal and calling WindowsFormsTests.Field from the SQL test is the smallest step, since both classes are in the same test assembly.

Once the local helper is gone, nothing in this file uses System.Reflection, so that using directive can be dropped. The SQL test asserts the same things as before: a value of 60 on progressMeter and the text "Creating SQL Databases: Northwind" on statusLabel. If a field name is wrong, GetField returns null and the test fails with a null reference, the same as it does now. No new test is needed. The existing assertions show the shared helper still resolves those private controls.